The volatility analysis screen shows wrong history for an underlying. A date looked up for an exchange always comes back empty, even when the row exists. Without a trading calendar, the "previous days" start two days back instead of yesterday, so the D-1 and D-2 comparisons are shifted.

The method that runs a scalar query with @exch checks whether the result `is DateTime`. The column is probably a date type that the driver returns as DateOnly. If so, the pattern never matches and the method always returns null, so callers act as if no date were recorded. I'll match DateOnly and convert it with ToDateTime(TimeOnly.MinValue). It is worth a look whether any other query in this service reads date columns the same way.

When the trading-day list is empty, the padding loop starts from today.AddDays(-1) and appends that value minus a day. The first padded entry is therefore two days ago, and yesterday is skipped. Seeding from today.Date makes the first entry yesterday and strips any time component. A test with no trading calendar should pin down that D-1 is yesterday and D-2 is two days ago.